The handlers hold their business-logic objects in fields with misleading names. This one calls its `areaBLL` field `dal`, while sibling handlers use `dll`, though none of them is a data-access layer. Readers can mistake where permission checks and deletes happen. Name these fields consistently so they say what they hold, with no change in behaviour.

The delArea handler creates an `areaBLL` and stores it in a field named `dal`. It calls `dal.isHavePurview(context, AllEnums.PingtaiRoleDelete)` to gate the request and `dal.Delete(int.Parse(areaId))` to do the work. The name suggests direct data access, but the object is the business layer. Other handlers have the same problem: addArea and updateArea also use `dal`, while Delbrand, DelDepot, DelType, DelRose and UpdateType use `dll`. The cause is only naming drift across the handlers.

I'll rename the field to `bll` and update every use in each affected handler. I'm not introducing a shared base class, because that would touch behaviour and scope. The guard conditions, the `int.Parse` behaviour and the replies must stay exactly as they are. Since the field is private to each handler, nothing outside needs updating, but I still need to check for any missed references in the other handler files. A test can confirm only that each handler compiles and that the delete and update responses are unchanged.